The hero-pack store test ends once the costume boots to home. It never shows that a mission can be played and won in that costume. We want it extended to play Mission01 from that same boot through to victory and back home, reusing the existing mission helper.

Today PlayMission01 always builds its own GameRun with the "PastTutorial" profile. It then waits for the HomeScreen, taps the MissionsButton and waits out the walk-through. The shop test already holds a live run after buying PACK_ARNOLD_01 and restarting, so it cannot use the helper: a fresh run would drop the bought, equipped costume. The easiest fix is an optional run parameter that falls back to a new PastTutorial run when none is passed. Existing callers stay the same. Copying the map-and-briefing steps into the shop test would be the other route, and it would duplicate code.

With a run passed in, the helper still waits for the home screen first. That wait should be harmless because the shop test is already there. The shop test then has to find the hero HUD, hold fire, and check that the side bar arrow animation plays. It must also confirm the mission ends in Success and that tapping OK returns home.